Nothing automated checks the gallery screen today. I want a test that drives the game from the main menu into the gallery and back. It should confirm the gallery opens focused on the faceblock tab, that its back button hands focus back to the main screen, and that no exception is printed.

The existing start tests in this class drive a `Game` through a scripted `Run` string and assert on the text it returns. I can do the same here: wait for startup, click `buttonSelect`, then `buttonGallery`, dump the UI tree, click `buttonBack`, dump again and quit. Each dump begins with "MainMenu (0, 0)", so splitting on that header should give three pieces. The first is whatever comes before the first dump, and the other two are the two snapshots. Checking the piece count also proves both dumps actually happened.

In the first snapshot I need more than "the gallery exists". It should show `screenGallery` focused with `tabBlock` as its very first child line, which is why I use a regex that allows for indentation. In the second snapshot, `screenMain` must be focused and `screenGallery` unfocused but still present in the tree. I reject any "\nException:" in the whole output. The wait counts are guesses at how long transitions take and may need tuning.